In the King of the Crown event, if the bomb holder leaves within two seconds of taking the bomb, the master's reassignment is dropped. The bomb stays with a departed player and nobody can hold it. The master should hand it at once to a player who is still in the room.

In Event_KingOfTheCrown, when the holder disconnects, the master calls AssignRandomNewTarget. The target change then goes through the same guard as collisions. On the master, a change more than 2 s after targetStartTime is relayed. A change within 2 s is dropped while currentTarget is non-null. With no holder it is applied locally only. In the disconnect case currentTarget still points at the departed player, so a quick leave makes the master drop the reassignment. I plan to clear currentTarget in OnPhotonPlayerDisconnected before calling AssignRandomNewTarget, and to let the master relay a change when currentTarget is null as well as after 2 s. A departed holder then stops blocking the change, and the others hear about the new holder. The 2-second guard against pass-backs on collision still applies while a real holder exists.

In the event test I want to give the bomb to a fresh player "Ann" and disconnect her at once. The master, alone with her gone, should then be currentTarget. I also need to make the Bot helper internal, because the tank tests reuse it.